The "forgot password" behaviour on the login panel lives in an anonymous closure inside the scene setup code, so the panel itself does not own what happens when the button is pressed. Move that behaviour onto the login panel, where it can be found, reused and wired like other handlers.

In the scene setup, the ForgotPasswordButton child of the LoginPanel gets an inline lambda as its onClick listener. The lambda calls LoginPanel.Instance.Cancel() and then ResetPasswordManager.Instance.Init(LoginPanel.Instance.Show), so the reset flow brings the login panel back when it finishes. The logic belongs to the login panel but is hidden in wiring code, and it goes through the singleton Instance instead of the panel object that Get<LoginPanel>() already hands us.

I'll give LoginPanel a public ForgotPasswordClicked method that calls its own Cancel and passes its own Show to ResetPasswordManager's Init. The scene code then only wires the button to that method on the panel from Get<LoginPanel>(), with no lambda. The order must stay the same: cancel first, then start the reset flow with Show as its callback. A test should press the button and check that the login panel is hidden, the reset flow has started, and finishing the reset brings the login panel back.